Wall-data parsing and pylon load totals in CityWallBuilder are broken. Reading the wall thickness from a wall's data child splits on the wrong character and indexes a negative position, so it fails whenever a wall has a data child. It should read the 13th semicolon-separated field, as the other wall readers should. Pylon loads within a stack are combined pairwise, which gives order-dependent nonsense. They should become a running total from the highest pylon down, matching SavePylonMasks.

Right now the wall-thickness read splits the first child's name on '\u000B', accepts any result because the length check is against -5, and then reads parts[-29]. Any wall with a data child throws out of range. The data names are semicolon-separated, as in "uk__________rx3001;0;200;…;400", so I split on ';', require at least 13 parts, and parse parts[12]. With fewer fields, wallThickness keeps its fallback. The load and TotalH readers in the other partial files have the same broken pattern and get the same fix. The new test also depends on class 7's strength value and on per-bar rebar colours, and those change elsewhere.

For pylons, each cluster runs a pairwise loop that writes q+w into both records. As the comment's own example (1, 2, 3 ending as 6, 9, 9) shows, the result depends on visit order and is not a meaningful load. What I want is the SavePylonMasks behaviour: sort the stack by height, highest first, and make each record's load the sum of its own load and everything above it. I put that body into a single cached method and pass it to Parallel.ForEach, not an inline lambda, so it can be shared with SavePylonMasks. Clusters are disjoint lists, so parallel bodies still never touch the same record. A single-record cluster stays unchanged, and equal heights probably need a deterministic tie-break. A test should pin a three-pylon stack's totals and a wall whose 13th field drives the result.